Outside code that uses DBOperate cannot run parameterized queries. The versions of ShowData, recordexist and dealdata that take extra values are private, so callers have to build SQL strings by hand. Also, setting ConnectionString has no effect: connections are opened from mcnStr, so the assigned string is silently ignored. Callers need both parameterized calls and a ConnectionString that actually takes effect.

Today ConnectionString is a plain public field that nothing ties to mcnStr. dealdata opens its OleDbConnection with mcnStr, and FillData probably does the same. A caller who sets ConnectionString therefore gets connections built from whatever mcnStr holds. I could delete one of the two names, but both are public and other code probably uses each of them. So I turn ConnectionString into a property that reads and writes mcnStr. Then the two names can never disagree, and existing assignments to either one keep working.

For the overloads, the params versions of ShowData, recordexist and dealdata only need to become public. Their bodies stay as they are. A call with no extra values still binds to the overload without values, because C# prefers a method's normal form over the expanded params form. Existing calls therefore keep their behaviour, and only the doc comment's wording needs adjusting. One caveat remains: recordexist returns false both when no row is found and when the query fails, so callers must check strErr. Tests should cover three things. Setting ConnectionString must change the connection that dealdata uses. Setting mcnStr must be visible through ConnectionString. An outside call that passes values must reach the params overload and bind them as parameters.